In the history-view refresh of the main window, the local that holds the previously selected song is named `keepApi`. The name is left over from something unclear and reads as if it were an API object rather than a song. This is part of a wider readability pass over the main window code. The variable should carry a name that says what it holds, so the selection-keeping logic reads plainly. Behaviour must not change.

When the history list refreshes, the code captures the selected row's song (`Q.Song`) along with its `HistId` and the singer shown last time. It decides `followAdd` only when the singer is the same, a song was selected, and history was shown on the previous refresh. If no match is found by history id, it walks `QueueList.Items` from the end and picks the last row whose title and artist match the kept song, ignoring case. The variable holding that song is called `keepApi`, which says nothing about its contents. It sits next to `keepSinger` and `keepHistId`, so `keepSong` fits that pattern and states what the value is.

This is purely a rename. I have to change the declaration, the null test in `followAdd`, and both comparisons in the backward scan, including the null-forgiving use on the title. The artist comparison uses the same value, so it changes too. The other main window files are getting the same treatment in this pass (`_dict` becomes `_dictation`, single-letter local and parameter names get spelled out, fully qualified type names get shortened), so this keeps the naming consistent. No test is needed beyond the build: the logic, the comparison mode and the order of the scan all stay exactly as they are. If the history-selection tests already exist, they should pass unchanged.